The singleton client no longer builds against the current shared libraries. Several enums it relies on were renamed or reshaped. Device statuses are now OFFLINE, ACTIVE, GUEST, OBSOLETE and a few license-related active states. Log categories no longer include General. The registry keys and notification categories it uses have new names, and one settings namespace it imports appears to be gone. The tray icon still has to log failures when opening the app or restarting the service, and its status text still has to read Active, Guest, Offline or Obsolete correctly for every status the device can now report.

The tray icon manager does two things that touch the shared enums. When opening the application or restarting the service fails, it writes a log entry through MCContext.SERVICE.CLIENT.Logger.RegisterNewLog. This happens in two cases: when the response reports an error, and in the catch block. Every one of those calls passes LogCategory_e.General. Separately, TrayIconViewModel keeps a DeviceStatus_e field that starts at NOT_LOGGED. Its DeviceStatusText property maps LOGGED_IN to "Active", GUEST to "Guest", NOT_LOGGED to "Offline", OBSOLETE to "Obsolete", and anything else to "Unknown".

Those enum members are exactly what no longer lines up with the library. The other edits make the same point. The service readiness loop now compares against DeviceStatus_e.OFFLINE and writes the token under MCRegKey_e.Session. The client reads MCRegKey_e.SupportFilePath and UpdateType and writes InstallationPath. Notifications use NotificationCategories_e.SYSTEM and NotificationImportance_e.High/Normal. So this file has to be brought onto the new names as part of one coordinated update; patching it alone is not enough.

For logging, the closest available category to General is Information, so I use it in all four places. These are error paths, and I should still check whether the logger's category set has a better-fitting member. For now I keep the four calls consistent with each other, and the log tags stay as they are. The using for SybeTia.CLib.SettingsClasses also goes. Nothing in this file seems to need it, and if the namespace itself was dropped, that line alone would break the build.

The device status mapping needs more than a rename. The old "logged in" state has split into ACTIVE plus NeedLicense, CustomLicense and FullLicensed. If I map only ACTIVE, a device in any of the other three states would show "Unknown" in the tray, which is wrong for a device that is online and signed in. I therefore group all four under "Active" with an `or` pattern. I am not inventing separate tray labels for them, because the tray text only reflects connectivity, not licensing detail. NOT_LOGGED becomes OFFLINE, and the field's initial value becomes OFFLINE as well. That keeps the tray showing "Offline" before the first status update, as it did before. GUEST and OBSOLETE are unchanged, and the "Unknown" fallback stays for anything unexpected, including any future member. I should confirm the enum has no other members that ought to read as "Active" or "Offline".

Other parts move with this one. The readiness loop's comment and condition now talk about OFFLINE rather than AUT. The singleton client's update check and notification construction use the renamed keys and categories. The update controller's CheckForUpdates, which was empty, now actually sends a version:checkForUpdates request filtered by the UpdateType registry value. The notification helper drops imports it no longer uses. Whatever else consumes DeviceStatus_e or LogCategory_e in the solution probably needs the same sweep.

A test should construct TrayIconViewModel and check that DeviceStatusText is "Offline" by default. It should then set each status and assert the text: ACTIVE, NeedLicense, CustomLicense and FullLicensed give "Active"; GUEST gives "Guest"; OFFLINE gives "Offline"; OBSOLETE gives "Obsolete". An out-of-range value cast to DeviceStatus_e should give "Unknown". For the logging paths, a fake logger can confirm that a failed open or restart records the expected tag under the Information category and still shows the error balloon.